Driving a soapbox through a first-person or third-person camera block in a race does nothing to the view. The block should switch the player to the bonnet view or the chase view, and that view should become the player's active camera, so the level's camera changers work as designed.

SoapboxCameraManager already holds the bonnet camera cam1_bonnet, the chase camera cam3, an isFirstPerson flag and a currentCameraState number. It also has slots for the camera saved before flying and before the paraglider. What it lacks is one call that switches between the two views. The soapbox's trigger handling in New_ControlCar needs exactly that when it hits a BlockTriggerSwitchCamera. I'm adding one method that takes a bool and keeps everything in step: the flag, the state (1 for first person, 0 for third), which of the two cameras is enabled, and the camera reference PlayerManager holds for the player, indexed by cc.playerNum - 1 and given cc.rb. Putting this in the camera manager saves the trigger code from flipping enabled flags itself and letting the state number or the PlayerManager reference drift.

The bonnet and chase views are the only ones involved, so the saved flying and paraglider slots stay as they are. It is probably worth checking later whether they should capture this state. The race test should touch the first-person block and assert that cam1_bonnet is enabled and cam3 is not, then touch the third-person block and check the reverse.